The games' bundled data files are parsed once and the same parsed tree is handed to every caller. That includes background loads running at the same time as the screen reading them. Concurrent reads of one shared tree can misbehave. Each caller should get data it does not share with anyone else, while the files themselves are still read from the assembly only once.

Right now GameData.Read keeps a ConcurrentDictionary of Lazy<JObject>. The first call reads the embedded resource "GT.Core." + name and parses it. Every later call returns that same JObject instance. Letter sets, word lists, vocab decks and race tracks all come through here. A background load and the screen can therefore walk, and possibly touch, one Json.NET tree at the same time, and that tree is not built for concurrent use. I'll keep caching the raw text in a Lazy<string>, so the resource stream is still read once, and call JObject.Parse on every Read. A string is immutable, so sharing it is harmless.

I could lock around the shared tree or deep-clone it, but parsing the cached text is simpler and just as isolating. The cost is a parse per call. That matters for getters such as the vocab Data property, which runs Read each time it is accessed. Categories should become a Lazy so it isn't rebuilt every time. BubblesModesFor now collects the ids first and then filters BubblesModes. I should check other frequent callers the same way. A test should check that two Read calls return distinct instances and that changing one leaves the other unchanged.